The hover bounce on UI elements moves at a speed that depends on frame rate: it animates slower at low frame rates and faster at high ones. The bounce should have the same pace and feel at any frame rate, matching how it looks at 60 fps.

In the update step of UIHoverBounce, the damping is already made frame-rate independent by raising damping to the power of Time.unscaledDeltaTime * 60, so at 30 fps it applies roughly 0.62 squared. The position integration is not. currentValue += velocity adds a full velocity step every frame no matter how long the frame took. At 30 fps the element moves half as far per second as at 60 fps, and at 120 fps twice as far. Damping and movement are therefore out of step with each other. I treat velocity as a step per 60 Hz frame, the same reference the damping uses, and scale the step by unscaledDeltaTime * 60. At 60 fps behaviour is unchanged, and unscaled time keeps the animation working while the game is paused.

The spring force feeding velocity above this point probably needs the same scaling too, so I'll check how it is accumulated. Very long frames could overshoot, and that may need a clamp on delta time. A test should drive the update at 30, 60 and 120 fps and assert that currentValue follows about the same curve over time.